In the collection dialog, tapping the N-rarity sort after collecting cards can leave the N grid with stale or duplicated entries. The N list should rebuild exactly once and hold only the current cards. The collection test should cover this so the problem does not quietly come back.

The existing test taps ButtonGet and then button2. It checks that CoinSum is 5, Medal is 600 and that the Character list holds 3 entries. It never exercises sorting. Only the test file changes, so I am adding a regression check and not touching game code. If the app still misbehaves, the new assertion will surface it. After the collect step I tap Dialog + "/BG/Sort/SortRareN" and wait 30 frames so the rebuild can finish. Then I assert that ScrollView/GridN has exactly 2 children.

Counting children is the right check. A rebuild that appends instead of clearing, or one that runs twice, would show up as extra children. A visibility check would miss both. I expect 2 because I think 2 of the 3 characters are N rarity, but I still need to confirm that against the fixture data. Checking through transform.childCount means destroyed cards must actually be gone before the count is read. The 30-frame wait probably covers that, though I should confirm cleanup isn't deferred past it. The failure message states the intent: one rebuild, no leftover cards.